Disposing the ClockStrip and AutoPlay event providers does nothing useful today. It only suppresses finalization, so every advised sink stays registered with the COM connection point, and the connection point itself is never released. Callers who dispose a provider expect its event subscriptions to be torn down and its COM reference to be freed right away. They should not have to wait on finalization or leak the subscriptions.

Both providers' Dispose methods only call GC.SuppressFinalize. That is worse than doing nothing. It stops the finalizer, which probably holds the cleanup, from ever running, so after Dispose the sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint and the RCW is never released. I will make Dispose do the teardown itself. It takes the same Monitor lock on this that the add and remove paths probably use. If m_ConnectionPoint is non-null, it calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. GC.SuppressFinalize stays at the end. The two classes get identical bodies, differing only in the helper type, __uClockStrip_SinkHelper versus __cAutoPlay_SinkHelper.

The null check makes a second Dispose a harmless no-op. I should check that code which reads m_aEventSinkHelpers handles it becoming null after disposal. The existing finalizer probably does similar work under its own guard, which I also need to confirm. One risk is that Unadvise throws partway through the loop, leaving the connection point unreleased. I accept that for now. Tests should check three things: Dispose unadvises each registered cookie exactly once, calling Dispose twice does not throw, and Dispose with no sinks still releases the connection point.